When a managed object has no rn, the rn taken from its dn comes out wrong if the last dn segment has a bracketed value containing a slash. For example, "sys/phys-[eth1/1]" gives "1]" and not "phys-[eth1/1]". Both XML writing and loading should produce the full last segment, and every generated class must behave the same.

Today, in both WriteXml and LoadFromXml, an empty rn is filled with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash in the string. ACI dn segments can hold bracketed identifiers such as interface names, and those can contain slashes, so the cut lands inside the brackets. I want to strip only up to the last slash at bracket depth zero. .NET balancing groups can do this in a single pattern. The prefix consumes non-bracket characters, pushes a capture on each '[', and pops one on each ']'. The conditional (?(d)(?!)) rejects any stopping point where a bracket is still open. Greedy backtracking then settles on the last top-level '/'. I prefer this to hand-written splitting code because every class already uses the same inline Replace expression, so only the pattern changes. The same substitution has to go into every ManagedObject class that has this fallback, in both the writer and the loader, so that they stay consistent.

For edge cases: if a dn has no slash outside brackets, the pattern does not match, and the whole dn is returned. A stray ']' cannot be popped, so the prefix cannot pass it. Tests should check that "x/y/z" still gives "z", that "sys/phys-[eth1/1]" gives "phys-[eth1/1]", that nested brackets are handled, and that writing and loading produce the same result.